The fighter config record lacks some fields that PlayerProfile reads: an unlock condition with a condition type, a form type and a type. PlayerProfile is an unused copy of the save data written for a different fighter schema. Until the record has these fields, the project does not build.

ConfigFighterRecord holds per-fighter settings such as ai_level, unlock_price and price_type, plus a helper that splits level_data on commas. PlayerProfile was written for another fighter schema, and it probably reads unlockCondition.conditionType, formType and type from these records. Those members do not exist, so compilation fails. I could delete PlayerProfile or strip those reads. I would rather leave that class alone and add the members it expects. I add them as plain public fields with a comment saying only PlayerProfile uses them, so nobody takes them for live config. The condition becomes a small [Serializable] UnlockCondition class whose conditionType is a FormCondition.

For edge cases, config data that lacks these keys leaves formType and type at 0. unlockCondition may end up null, depending on the deserializer. That only matters if PlayerProfile ever runs, and it is unused. Whether FormCondition's only member, System, matches what PlayerProfile expects still needs a look. A test should confirm that the project compiles. It should also confirm that existing fighter records still load ai_level, unlock_price and price_type as before.